In the password-reset form, the two branches that write the new password, one for Member and one for Staff, each create their SQL command under the name cmdSearch. That command runs an update, not a search, so anyone reading the reset path gets the wrong idea of what it does. The goal is a command name that says it performs the update, in both branches. Behaviour must not change: the same SQL, the same parameters, the same success message and the same return to the login form. Other forms are getting the same kind of naming cleanup.

Right now the reset handler first reads Member by account and email. If it finds a row, it closes the reader, builds "update Member set password = @NewPassWord where account = @Account and email = @Email" and runs it through a SqlCommand named cmdSearch. That command binds @Account and @Email from the text boxes and @NewPassWord from GlobalVar.HashPassword on the new password, then calls ExecuteNonQuery. The Staff branch does the same against the Staff table after closing drEmp. Nothing is broken. The name is simply misleading, and it is more confusing because the update comes right after a real lookup step.

I'll rename the local to cmdUpdate in both branches. That matches the cmdInsert style being used for the cart insert elsewhere in this cleanup. Both declarations sit inside their own if-blocks, so reusing one name in each branch is fine. I'll check that the new name doesn't shadow or clash with any variable in an enclosing scope of this handler, such as the command that runs the lookup. The Chinese comment on the constructor line stays as it is. The SQL text, the parameter names and values, the hashing call, the MessageBox text "密碼重設成功" and the OpenChildForm call to MemberLoginForm all stay exactly the same.

A test doesn't need much. I'd reset a Member account and a Staff account and confirm that the stored password changes to the hashed value in each table and the login form opens. I'd also confirm that a wrong account and email pair still takes whatever failure path the handler already has. The build itself catches any missed rename, because a leftover cmdSearch reference would no longer compile.